Form1's database side has no tests. Today the existing tests can't check that start-up reads the parameter file and fills the document menu. They also can't check that loading a document fills the layout and item lists, or that saving writes rows to RihaMASTER.mdb. The only test that picks a menu item adds a fake item by hand. I want tests that run Form1 against a real, freshly built database, so these paths are checked the way a user meets them.

The Ui helper used by the tests only shows Form1 and then clicks controls and answers dialogs in it. Nothing puts a database beside the program. So start-up's AddMenu has nothing real to read, and the picking test has to push "[0012]看護計画" into ComboBox1 itself. I plan to give Ui the program's folder (My.MyProject.Application.Info.DirectoryPath) and the path of RihaMASTER.mdb there. It also gets a helper that deletes the old file and rebuilds it from the shipped RihaMASTER.sql schema plus the inserts a test passes. A second helper runs any SQL through Mono.Data.Sqlite and returns each row joined with "|", so a test can compare whole rows in one assertion. Rebuilding for every test keeps tests independent, since parallel runs are already off.

Form1 builds its .dat and database paths with a hard-coded backslash. That probably breaks outside Windows, so those joins have to use the platform separator. Tests should pin down the menu order by DispOrder, the code picked into TextBox1, what loading fills in, and the insert-then-replace behaviour on save.